Several local variables and parameters in the program code have names that mislead or say nothing. A variable called `isTextSessionResponse` holds a general device status response, not a boolean. `crypted` holds plain JSON that is not encrypted. `pingResponses` are status replies. `test` and `test2` are real production objects. The `flag` parameter on the texture-stop calls hides that true means "discard the uploaded texture". The same problems show up in neighbouring files. Please rename these so the code reads correctly, with no change in behaviour, since the current names invite mistakes when the texture upload and status paths are maintained.

The code works, but its names describe the wrong things. `CheckIfTextSessionIsOpen` sends a GET_DEVICE_STATUS request. It stores the parsed reply in `isTextSessionResponse`, which sounds like a boolean even though it is a full response object with `InternalError` and `DataPack`. It then builds a `DeviceStatusResponse` from it and reads `IsTextureSessionOn`. The bracelet status lookup further down makes the same mistake from the other side. It calls the projected status replies `pingResponses`, although no ping is involved. I want both to say "status response", because that is what `ProcessResponseDataProtocol` is asked to parse.

The more important case is the `flag` parameter on `StopTextureUploadIfActive` and `StopTextureUpload`. It is passed straight through to `zenmeTecProtocol.RequestStopTextureUpload`. That method's own doc comment already explains that true discards the uploaded texture and false stores it. At every call site a bare `flag` hides this, and swapping the meaning by mistake would silently throw away a texture. I am renaming it to `discard` all the way down, including the protocol method's parameter and its doc comment, so the meaning shows wherever the value moves. I considered replacing the bool with an enum. That would touch every caller and the byte encoding, and this is meant to be a behaviour-neutral cleanup. `Convert.ToByte(discard)` stays exactly as it is.

The texture-item code has two smaller problems. The JSON sent with the "TextureItemsReady" command is named `crypted`, but `JsonConvert.SerializeObject` does not encrypt anything, so I am calling it `serializedItems`. While doing that I am dropping the `.ToString()` on it in the `Logger.Debug` call, because it is already a string. In the method that adds an item for a new MAC address, `test` and `test2` become `newItem` and `newList`. That branch creates the first list for a MAC address not yet in `textureItemsByMacAddress` and then saves the configuration. The names should say that.

The other files need the same treatment, so I am applying it there too. That means `handHand` becomes `handName`, `DeviceId` becomes camel-case `deviceId`, and the scan list and reply maps get names that match their contents instead of `macaddressDevicesByte` and a `TextureMap` that is not about textures. It also covers `objCTId`/`json_obj` in the texture-item loader, `facepads` (which are favorite devices), and the abbreviated `donTypeValue` and `dataFST` in the message handler. None of these renames touches control flow. Comments that explain subtle behaviour, such as the late-scan discard, the null from an empty file, and the boxed-int unboxing, stay as they are.

One thing I need to check is whether any caller passes `flag:` as a named argument to `StopTextureUpload`, `StopTextureUploadIfActive` or `RequestStopTextureUpload`. If one does, it will stop compiling and has to switch to `discard:`. I should also search for any reflection or serialization that depends on these names. That seems unlikely, since they are locals and parameters, but a quick search is cheap. Public member names stay the same, so the JSON keys and the message keys such as "Command", "Description", "SideFirstDevice" and "Type" are unaffected.

Tests should pin down that nothing changed. `RequestStopTextureUpload(id, true)` and `(id, false)` should still produce the same framed bytes, with the last payload byte being 1 and 0 respectively. `StopTextureUploadIfActive` should still return true without sending a stop packet when no texture session is open. The "TextureItemsReady" message should still carry the same serialized JSON in "Description".